This form's code has casts that do nothing, and they make it harder to read. The key handling wraps keyData in a cast to Keys before calling ToString. The reset and read-only routines wrap each text box lookup in a cast to Control before setting Text or Enabled. Please remove these casts so the code is easier to scan and review. Tab, Shift+Tab, clearing fields and toggling read-only mode must keep working exactly as they do today. Keep the casts that are still needed, such as those to ComboBox and Date.

In the key handler, the form checks whether keyData prints as "Tab, Shift" or as "Tab" after a trim, then walks CtrlNames to move focus. Every check casts keyData to Keys first. keyData is probably already typed as Keys, since that is the usual signature for a key-processing override, so the cast changes nothing. I should confirm the parameter type before removing it. If it were an int, the ToString output would be a number and the comparison would break.

The reset and read-only routines have the same pattern. They look up "txtSerDig" + cnt inside groupBox10 and "txtValue" + cnt inside grpDignosisCode, then cast the result to Control before setting Text or Enabled. Indexing a ControlCollection by name already returns a Control, and Text and Enabled are members of Control. That cast is redundant too.

The casts to ComboBox and Date are different. ComboReset takes a ComboBox. Value and Checked are not members of Control, so the Date casts are probably needed for those properties. I will leave both alone. I could rewrite everything with pattern matching or helper lookups, but that goes beyond cleanup and would hide whether behaviour changed. So I will only drop the parentheses and casts that add nothing.

For edge cases: if a named control is missing, the indexer returns null. Removing the cast keeps the same NullReferenceException on the same statement, so failure behaviour does not change. The Keys string comparison still matches only a pure Shift+Tab, because any extra modifier adds more flag names to the text. The loop bounds stay as they are, for example 1 through 10 for groupBox10.

No other code needs to change. Since the compiled behaviour should be identical, a test should check these things. Tab and Shift+Tab still move focus through CtrlNames. Clearing the form empties txtSerDig1 through txtSerDig10 and the txtValue boxes. Toggling IsFormReadOnly enables and disables those same text boxes alongside their combo boxes.